Two paged-result model objects that hold equal items can return different hash codes. Their Values list and AdditionalProperties dictionary are hashed by reference. Objects that compare equal need matching hash codes, or dictionaries and sets will misbehave. Equal pages should hash the same.

GetHashCode in this model builds its value from Next and Previous, then adds Values.GetHashCode() and AdditionalProperties.GetHashCode(). Both of those are reference hashes from the collection types. So two pages whose lists hold the same items but are separate instances produce different hash codes, and the existing comment says as much. If Equals compares these collections by content, which I still need to confirm, this breaks the Equals/GetHashCode contract.

I'll fold in each collection's Count in place of its reference hash. Counts depend only on content, so equal collections give equal contributions. They are cheap, and they need no element-level hashing that could itself be reference-based. Hashing each element in order would spread values better, but it leans on every item having a sound GetHashCode. For AdditionalProperties it would also need order-independent handling. The null guards stay in place, and I'll rewrite the comment to match. A test should build two pages with separate but equal Values lists and AdditionalProperties dictionaries and assert that their hash codes match.